The test project has several private copies of a helper that opens the main window the way Program.Main would. This file's version, used for the purchasing tests, sets the user and module flags but not the server, database or password, so it depends on whatever connection state earlier tests left behind. Other test classes have their own copies that drift in other ways. I want every test that opens the main window to get the same start-up sequence, with full connection settings, a chosen module and a chosen personnel user, so that results don't depend on test order.

Right now this file's `AnaFormuAc(kullanici)` sets `Param.UserName` to "FENROMEX_USER", `Param.PersonelUserName`, `Param.SATINALMA`, and the three static module flags on `frmMain`, then shows the form and pumps messages for 50 ms. It never touches `Param.ServerName`, `Param.DatabaseName`, `Param.Password` or the `myDB` fields. The same is true of an `AnaForm` in another purchasing test class. A kan bankası test class has one that sets only `PersonelUserName` to "test" plus the flags. The ribbon-page tests, however, have a private `AnaPencere(modul, kullanici)` that copies the connection settings from `myDB` into `Param` and back, the way Program.Main wires them up. So the four copies disagree, and the thinner ones only work if something else has already set up the connection.

I'll promote that fuller `AnaPencere` into the shared `Ekran` helper class as a public static. `Ekran` already holds `Pompala`, `Tikla`, `AcikForm` and `FormAcilinca`, so it is the natural home. It needs `using ExecSql;` for `myDB`. Keeping module as a string argument, not booleans, matches how Program.Main receives it. It also keeps the existing case where an unknown word such as "ECZANE" sets no flag at all. The default user stays "FENROMEX", and passing a user overrides it.

In this file, `ListeyiAc`, `HazirBilgileriAc`, the kimlik-bilgisi test and the permission test all switch to `Ekran.AnaPencere("SATINALMA", ...)`, and the private helper goes away. The other classes drop their copies the same way. One behaviour shift is that the kan bankası helpers now log in as FENROMEX with `UserName` set, not as "test". That probably matters if anything there checks permissions or the recorded user, so those tests still need a look. The ribbon-page test class just swaps to the shared call.

The tests that should pin this down already exist. The button-permission test expects `[true,false,false,false]` for the list-only user, `[false,true,true,true]` for the manager, and FENROMEX visible with every `SatinAlmaYetki` value set to 1. The module-page test expects "Defterler" and "Satın Alma" for SATINALMA. The unauthorized-user test expects exactly the "Grup User Tablosuna Yetkiniz set edilmemiş…" message. These should keep passing whatever order the classes run in, which is the point of the exercise.